The purchase order line test only checks a dollar amount on the line's detail page. Because the seeded data already uses "$", a screen that ignores the project's currency and falls back to dollars would still pass. The test should seed a project with a different currency symbol. It should then confirm that each line's amount and the order total are shown in that currency, both in the details list and when a line is first opened.

Right now ALineShowsItsTotalWithTheCurrencyTheFirstTimeItIsOpened starts AppRun with its default data. It opens purchase order 1's details and taps "Rough-in labor". It then waits for the view model's Total to reach 3400 and asserts "$3,400.00" on totalDisplay. Dollars are probably the default formatting, so this can't show whether the project's CurrencySymbol is really read. I'll pass a data hook to AppRun that sets projects[0].CurrencySymbol to "£". The expected line text becomes "£3,400.00".

Opening the line only covers one screen. I also want the rows in the details list checked: "Rough-in labor", "Wire and boxes" and "Total" should read "£3,400.00", "£1,200.00" and "£4,600.00". The rows may render before the symbol or amounts load. So I'll poll their DecorationText with AppRun.Until rather than assert once, and read each value with FirstOrDefault so a missing row gives null instead of throwing. The related purchase order and change order tests get the same "£" seeding, with line checks for their lists and details. That way every amount display is held to the project currency.